The v210 validation section classes, including SekciaAdresaZiadatela2PO, have properties whose getters and setters use underscore-prefixed backing fields that are never declared in the class. The project therefore fails to compile. These classes must build so the form version can be validated.

SekciaAdresaZiadatela2PO exposes plain get/set properties such as Ulica2PO, Stat2PO, PSC2PO and SekciaCislo2PO. Each one reads and writes a field named after it with a leading underscore. The class is partial, and those fields are probably meant to live somewhere, but no declaration exists for them. Every accessor refers to an undefined member. The same gap appears in the sibling v210 sections: SekciaAdresaZiadatelaFO/PO, SekciaMiestoPodnikania, SekciaPomocna, SekciaZiadatelPO and others.

I could turn these into auto-properties. But that rewrites every accessor and drops the explicit fields that other partial parts or the validation framework might reference by name, so that still needs checking. The smaller fix is to declare a private field at the top of each class for every property, matching its type: strings, the NonCodeList/ItemName strings, and List<SekciaCislo2PO>. I need to match each name exactly so no field ends up duplicated in another partial file. A test only needs to show that the classes compile and that values set through each property can be read back.